The menu's ad button opens a dialog offering the largest coin pack. The shop would suggest that pack only when no pack covers the shortfall. The ad should instead offer the pack the shop suggests for the smallest possible shortfall, so players see the suitable entry-level offer rather than the biggest bundle.

OnAdvClick asks ShopInfoManager.GetSuitedShopInfo for a SHOP_COIN pack with int.MaxValue as the needed amount. Since no pack can cover that, the shop falls back to its "nothing covers it" answer, which the doc comment says is the largest pack. What's wanted is the pack suggested for the least shortfall. Passing 1 expresses that: the smallest real shortage, so the lookup probably returns the first or cheapest pack that covers it. I should still check how GetSuitedShopInfo orders the packs and compares against the amount before relying on that. Passing 0 could hit some "no need" edge case, so 1 is the clearer choice.

The CreateAdDialog call and its null arguments stay as they are, and the buy is still not joined. I'll reword the doc comment to match. A test should open the ad from the level screen and assert which pack the dialog shows. The existing dialog tests cover only closing the ad and getting taps back.